On the payslip summary, transfers (X3P) and cash (X2G) paid in more than one currency are collapsed into a single row. All amounts are summed under whichever currency appeared first, so a payslip with PLN and EUR transfers shows one wrong total. The last summary column should show one row per currency for transfers and one per currency for cash. When there are no transfers at all, the "Przelew:" row should still appear, followed by every cash currency, and no cash row should be lost. Multi-currency pay is real, so these totals must be right.

Today DodajSkladnik groups incoming rows in sumySkladnikow by KodSkPl alone. The first row for a code fixes its name, sector, order, measure kind and currency, and later rows only add their amounts. DajJakoWierszeTabeliPaska already tries to split X3P into skladnikiROR and X2G into skladnikiGotowka, both keyed by SyWaluty, and merges entries that share a currency. That split never has anything to work with, because by then every X3P row has already been folded into a single entry carrying the first row's currency. A PLN 4000 transfer and an EUR 500 transfer end up as one transfer worth 4500 in PLN, or in EUR, depending on order.

The cause is the grouping key, so that is what I fix. For X3P and X2G rows that have a currency, I build the key from the code plus a "\0" separator and the SyWaluty value. Every other component keeps its plain code as the key, so the rest of the payslip groups exactly as before. I match the code case-insensitively, the same way the later branches do. I could instead give DodajSkladnik its own per-currency structures for transfers and cash. That would duplicate grouping logic that DajJakoWierszeTabeliPaska already has, and it would mean a second path through the class. A composite key keeps one dictionary, and the later SortedList grouping then does the per-currency work it was written for. It also orders the currencies alphabetically, so EUR comes before PLN.

Since keys are no longer just codes, the branch test in DajJakoWierszeTabeliPaska has to compare the code part: I take the text before the first "\0". Codes never contain a NUL character, so plain keys split back to themselves. If SyWaluty is null I leave the key as the plain code. That case still fails the same way at the SortedList lookup, as the existing comment says, and I am not changing it here.

The second problem sits in the summary column sizing. Its length is currently skladnikiROR.Count plus skladnikiGotowka.Count, with a floor of 3. With no transfers and three cash currencies that gives 3. But the rendering further down probably still writes a "Przelew:" placeholder row when there are no transfers, and likely a cash placeholder when there is no cash. Each group really needs at least one row, so I count each as at least 1 before adding them. I still need to confirm against the filling loop that this is the placeholder behaviour it relies on.

I also need to check that nothing else reads sumySkladnikow keys as bare codes. The X3P and X2G entries now carry composite keys, and only the two special branches should ever see them.

A test should build rows through SumaSkladnikowDoPaska and read column 3 of the rows it returns. One case mixes an ordinary component with PLN and EUR transfers and PLN cash, and expects separate "Przelew EUR", "Przelew PLN" and "Gotówka PLN" rows with the correct amounts. A second case has cash in three currencies and no transfers. It should pin the "Przelew: 0" row followed by all three cash currencies in sorted order, which guards the sizing fix.